When a player already owns one 魔王之剑 (template 2001) and synthesizes a second one, it should form its own stack. That matches the item's pile quantity of 1 in the goods table. Both the client goods pool and the server item list should then show two separate entries of 1 each, not one entry of 2.

The goods table says this sword piles one per stack, but synthesis probably adds the new item onto an existing entry with the same template id. That merges the second sword into the first, giving m_num 2 on the server and m_iHaveNum 2 in StaticValue.m_GoodsPool. The grant path on the server and the client pool update both need to respect PileQuantity. When a stack is full, or the pile size is 1, they should split into a new entry rather than merging by template id alone. I still need to look at where synthesis results are applied and at how the client reacts to the item sync, because both sides can merge on their own.

The test logs in with template 1050 set to 5, enough material for the recipe. It opens synthesis, clicks the recipe and synthesizes, then steps until the pool's 2001 list has two entries. It then checks that each client entry has m_iHaveNum 1. Under the world lock, it checks that the server's 2001 items have counts {1, 1}. That pins down both halves, so neither side can quietly merge.